The monster runtime's static pools and registers (managers, creature/effect/projectile/stiff managers, union factor reader) are emptied only when the stage scenes get registered during a Boot. A test that runs after a Host.Reset in the same process can therefore inherit monsters, effects or counters left by an earlier test. Each reset of the host should start the monster statics empty and zeroed, as a fresh program start would, so tests stay independent of their order.

Right now the reflection sweep that clears every static collection on MonsterManager, MonsterCreatureManager, MonsterEffectManager, MonsterPrjctManager, MonsterStiffManager and UnionFactorRead sits in Layouts, and RegisterStageScenes calls it first. For each of those classes it calls a parameterless Clear on any static value that has one. It resets other int fields to 0 and leaves maxStiffCount alone. It skips literals and readonly value-type fields. The sweep is tied to stage registration, not to the lifetime of the test process, and every test shares that one process. Any Host.Reset that doesn't go back through stage registration keeps stale pool contents and counters. Calling it from more places inside Layouts would still tie it to catalog setup.

I'm moving it into World, the base every test world derives from, and hooking it to Host.Resetting from a static constructor. The subscription then happens exactly once per process, the first time any World is touched, and fires on every reset after that. The call and the helper both leave Layouts, and its doc comment now talks about Host.Reset rather than a Boot. The body stays as it is, so maxStiffCount keeps its value and readonly collections are still cleared through Clear. One caveat: a reset that happens before any World type is initialized won't be hooked, which is probably fine since tests go through World. A test should leave a monster or pool entry behind in one world, reset, and check that the next world sees empty collections and zero counters.